The mentor's shotgun offer has no end-to-end coverage. After a floor, a player who can afford the shotgun should see a "Mentor" box saying "You can afford a shotgun! Take it now at 25% off?". Answering YES should take them to the main menu, where the weapons shop shows the shotgun at the discounted price. The main-menu handoff that completes these actions also looks as if it can run more than once, and that needs to be reliable.

When a transition is pending, FrontendMenuBridge calls CompleteMainMenuActions on the IGMManager in its update. In that branch it never clears transitionOnUpdate, so the completion probably fires again on every later frame. That could re-trigger the jump to the weapons shop or reapply the discount. I'll reset transitionOnUpdate to false right after the call so the actions complete exactly once. I'm doing this instead of adding guards inside the IGM manager because the flag is already meant to mark a one-shot transition.

To cover the flow, I'll reuse the panel helper from IgmTutorialTests instead of building a second one, so Box needs to become internal. It also needs a Label_TITLE child, because the test should pin the "Mentor" title as well as the message text. The test boots a player, earns 400 coins, sets up an OK box and a YES/NO box, and calls OnFloorComplete. It then checks that the choice box is active with the expected title and message. Pressing YES loads the main menu, so I'll hook Host.SceneLoading to create the weapons mediator and a Button_JumpToWeapons object there. The handler is removed in a finally block so it doesn't leak into other tests. After a few frames the test asserts that MainMenu is loaded. It then activates the weapons menu and checks that reference_CoinPrice is 300, which is the price the player should see with the quarter off applied.